The codebase is full of redundant casts, such as `(int)` applied to values that are already int (inventory IDs and dictionary keys) and casts applied to a calculation type that is already the right type. They add noise, trigger analyzer warnings, and make readers wonder whether a conversion is really happening. Clean them up across the project with no change in behavior.

In this worksheet class, `ShrItems.CurrentInventory.InventoryId` is passed to `getArea` with an `(int)` cast, and when seeding rows, `kp.Key` is cast to `(int)` both for `DataInitialized` and for the `@inventory_id` parameter. The loop variable is declared as `KeyValuePair<int, short>`, so `kp.Key` is already an int and that cast does nothing. I am treating `InventoryId` as an int too, which matches how it is used elsewhere. I should confirm its declared type before dropping the cast, because if it were a long or a nullable, removing the cast would either fail to compile or pick a different overload. `AddParameter` deserves the same check: if it takes an object, the boxed value must stay an Int32, and it does when the source is already int.

I am only removing casts, not adding helper overloads or changing signatures, so no other code has to move. The same cleanup applies in sibling files. That includes the `CalculationType` cast on `getStoredCalculationType` and the string-concatenated `InventoryId`, where dropping the cast leaves the SQL text the same. A test should confirm the seeded `worksheet_3C4_2` rows and the computed area values come out identical before and after, and that the build shows no new warnings.